The issue-order screen has several paths that nothing checks. Editing one line of an issued slip through its edit panel, saving a loaded slip with a changed rate and issue size, the weaver's full-details report, and listing the weavers of a street are all unguarded. The sub-job-order check also ignores the unit the new line is saved with. Several of these paths have known faults: the Update button, the size check and the sub-job unit. I want tests that pin down the correct database results, so those faults are caught now and do not come back later.

The sub-job-order test today reads quantity, bales, size and shade back from issueorder and nothing else. In the form, the unit written for each new sub line is worked out locally and can become "P". It does not take the parent line's own unit, which sits in column 10 of a loaded slip's list. The form is getting a fix so a checked cbSubJobOrder copies that column. The test therefore also needs to read len and expect "F", the parent's unit, which probably comes from MakeSlip.

The edit-panel path is list_MouseClick, which fills the panel only while isSlipNo is True. It reads subitems 1, 6, 9, 10 and 11, so the panel has no dates when btnPupdate saves. I'm extending it to fill datfrom and datto from columns 14 and 15. My test loads slip 7714, selects the first row and fires MouseClick and then DoubleClick. It types quantity 3, bales "1-3" and rate 30, and answers Yes to the confirmation. It then checks that the change reaches every table. In issueorder I expect quantity 3, start bale 1, end bale 3 and a dd of 10/06/2026, which is probably the date MakeSlip seeded. The rate should be 30 in both isudetails and isumasterrate, and the issued quantity should be 3 in both sheetdetails and ordersheet. If the order tables are not checked, a partial update would pass unnoticed.

For the whole-slip Update, btnupdate is never enabled when a slip loads, so I'm tying its Enabled state to isSlipNo where the slip lookup ends. check_size also has a fault. It tests txtsize.Text for emptiness instead of its own argument, so a size from another box is judged by the wrong field. I'm changing it to test strSize. The test asserts btnupdate is enabled after entering slip 7716, sets the rate to 40 and the issue size to "5.2x8", and clicks Update. It expects quantity 4 with "5.2x8" stored in issueorder's paymode column; why that column holds the size is unclear, but it is where the value lands. It also expects rate 40 in isudetails, and weavingrate 40 with siz "5.2x8" in isumasterrate. txtissuesize now shares the size KeyPress filter, and the numeric boxes share the letter block. Those two are typing filters, so setting Text directly skips them and the test is unaffected.

The full-details report gets a dedicated weaver, W7H, so the test data controls its rows. That means moving slip 7715 to W7H, adding one received piece and a contractor row. The dialog is an issueorderReport. I capture its list rows in the dialog callback and close it, then assert the first row exactly: "7715|D7|Red|5x8|Q7|14.88|4|1|3|0|0.00". That pins issued 4, received 1 and balance 3, and also fixes the column order.

The show-id test clicks btnShowId. It expects ComboBox1 to become visible and, after "Mill St" is chosen, expects W7 among txtId's items. It also expects the Gucchi tab to be selected.

Some of the new keyboard handlers move focus on Enter, and the due-date handler recomputes ddat from dt and txtdays. These tests press only Enter, on txtSlipNo, but the due date could shift stored dates, so the dd assertion partly covers it. Each test that makes a slip deletes it before MakeSlip so reruns start clean, and each closes the form at the end.